When a sensor's conversion settings change, the readings already stored for it keep the values from the old conversion. I need a way to re-run the conversion over every stored reading of one sensor. It should be able to join a caller's database transaction, so that if the surrounding edit fails, the reconverted readings roll back along with it.

Right now SensorData is only a mapped row with IReading members. Nothing walks a sensor's history and applies the converter again, so stored values drift from the current settings. I'll add static methods on SensorData itself. The partial split is going away here, as it is on RelayOutput, TargetAction and AppSettings, and logic like this is moving into the class body. One overload takes only a sensor ID. The other also takes a SqlCeTransaction and sets it on a fresh JalvirenDataContext built from Database.Connection. Each reading of the sensor goes through Engine.Converter.Convert. Then there is one SubmitChanges, so the whole sensor either commits or fails as a unit. A caller passing tx gets rollback with its own work.

The transaction has to belong to the same connection the context uses. That needs a look at the callers, which I'd expect are probably the sensor edit paths. A sensor with no readings should submit nothing. Loading every row into one context could be heavy for a long history, but batching would break the single-submit guarantee, so I'll accept that. Tests should check three things: readings are converted and persisted, rolling back the passed transaction leaves the stored values unchanged, and a sensor with no readings is harmless.